The raycast helpers never hit anything when a caller leaves out the distance. Every such call comes back as a miss with an empty transform. A ray without a given distance should reach as far as the physics engine allows, so that default-length casts find what lies ahead.

Each of the three Raycast overloads defaults dist to zero and passes it straight to Physics.Raycast as the maximum distance. A zero-length ray can hit nothing, so any caller relying on the default gets a default RaycastHit. Its hit.transform is null, and the caller quietly treats that as "nothing there". Callers that pass an explicit distance are unaffected. Whether the failing aim or target behaviour elsewhere goes through these defaults still needs a look, but probably some of it does.

The simplest correct fix is to make the default Mathf.Infinity in all three overloads, the ray, point/direction and masked forms alike. That matches Unity's own default and keeps every signature intact, so no call sites need to change. I considered treating zero as "unlimited" inside the body. I rejected it because it would change the meaning of an explicit zero. The unused camera parameter stays as it is. A test should cast from a point toward a collider without passing a distance and assert that hit.transform is that collider.